Two XML doc comments in the measurements service class are mis-indented. The `/// <summary>` opening lines before `GetServiceLevelMatchStandardResultAsync` and before the following member sit four spaces deeper than the rest of their comment blocks. Align them so the file reads consistently and formatting checks stay quiet.

In the measurements service, the `/// <summary>` line just after the method that publishes `MeasurementFormCreatedEvent` is indented 12 spaces. The rest of that doc block and the `GetServiceLevelMatchStandardResultAsync` signature below it are indented 8. The same misalignment appears again after that method, on the summary describing one configuration per service measurement. It is probably a merge or paste artefact. It does not affect compilation or the generated XML documentation, but it looks wrong and is the kind of thing analyzers or editorconfig formatting rules flag.

The fix is simply to outdent those two opening lines to match their blocks. I am leaving the missing blank line between the closing brace and the comment alone, to keep this whitespace-only and avoid churn. There is no behaviour to test. A build, and a formatter or lint check if one is configured, should confirm that nothing else shifted.